The Profinet scan view has three problems. It throws a null reference when disposed before its menu controller exists. It throws again when a scanned submodule has no parent module device. And when it collects devices that match the scan, it reads submodules from the wrong slave, so matches are missed or misreported. Scans should finish cleanly and report matches correctly for every slave.

Dispose calls menuController.Clear() with no check, so tearing down a scan object whose menu controller was never set throws. While a scanned slave is being built, moduleScanDevice.AddSubDevice is also called unconditionally. For a submodule that comes without a module, moduleScanDevice is probably null, and the call crashes before the IOL handling that follows can run. I guard both calls with a null check and keep the rest as it is: the submodule still gets its Index and subModuleIndex still increments. It is just not attached to a parent. Reworking how modules are created would be a larger change than the symptom calls for.

The matching loop is the real logic bug. It walks every slave in ScanData.PNConfig.slaveDevices, but the inner loop reads matchingSlave.submoduleDevices, so each pass checks one fixed slave's submodules. It needs to use the loop variable slave. Tests should cover three things: Dispose on an instance without a menu controller, a scanned submodule with no module, and a config with several slaves where a matching GUID sits only on a later slave.